A student added during Online Registration should come back intact when it is opened again. A parent who returns from the packet list through Update Household Data and Add Student should find the student and every value entered: relationship, email, street and race. A race ticked on a later visit should also be kept. Otherwise, each return visit can silently lose answers.

The test now fills in gender, grade and ethnicity for the new student, then taps the entry after Race and saves. It reopens through the "Student Information 1 Added" row, picks the third entry from the student picker showing Sofia Ana Lopez, and checks only that White is ticked. That route skips the one a parent actually takes after leaving the packet list: Update Household Data, the Student Information row, Add Student, and answering the school-year prompt. It also never checks free-text fields or a relationship choice, so a value that is dropped on that route goes unnoticed. I also want the new student, Mia Lopez, to be the one the picker lands on, not a student picked by position.

I'll also choose a relationship and type an email and a street, so free-text values and a picker choice are both covered. The save-and-reopen sequence goes into a local SaveAndReopen, because it has to run twice. After the first reopen I assert Mother, the email, Birch and White. Then I tap the entry after White, which is probably the Black box, save and reopen again, and assert that Black is ticked, which proves a second edit survives. The product code behind this route probably needs work too, and that still needs a look.